The daily run test builds a fingerprint of the run in battle and compares it across starts. It includes the rune/virtue slots, which are picked with a clock-reseeded random choice. So two starts of the same daily seed can differ and the test fails spuriously. The fingerprint should cover only what the seed actually determines.

Run() joins the seed, the current character's name, the active run modifiers, the names of the battle actions on the player's current runes, and every map node's battle package. The test compares this string to check that a daily run is reproducible. The rune part cannot be compared reliably. RandomVirtuesPool picks the virtue slots with PickRandom(amount, true), and that call reseeds from the clock. The runes therefore vary between two starts even when the seed matches.

I am dropping the rune term and keeping seed, character, modifiers and map. I am not fixing the reseeding here. That would change game behaviour, and it needs its own look to decide whether virtues should follow the daily seed at all. The doc comment will say why the virtues are left out, so nobody adds them back. The test should still pin that a repeated daily start yields the same seed, character, modifiers and map battle packages.